The ICR steering controller computes a number of local values every frame that nothing ever reads: extra direction vectors, points converted into the car's local frame, line intercepts, an unused steering angle, a segment length, and a collider lookup. The compiler warns about them, and they make the steering logic harder to follow because a reader has to work out which values actually drive the wheels. I want these dead computations gone from the controller and its sibling scripts. Steering, throttle and node-advance behaviour must stay exactly the same.

The per-frame update in ICRv3 projects the rear and front axle points onto the current segment, builds a look-ahead point, places the debug capsules, intersects lines with ClosestPointsOnTwoLines, and derives slopes and intercepts with computeAngularCoeff and computeQ. It then finds _ICR2 with ComputeICR and sets the front wheels' steerAngle from ComputeAlpha scaled by gainFactor. Mixed into this are values that are assigned and never read. These are `direction` (recomputed right after as the normalized `d`), `pr_opposite` and `pr2_opposite`, four points converted into the car's frame through `transform.worldToLocalMatrix`, the intercepts `qp1` and `qp2`, `angle_pbpptransf`, `d_src` in the braking/advance block, and `planeCollider0` in the plane setup.

Each of these has to be checked for side effects before it goes. The vector arithmetic and the matrix transforms are plain value computations. computeQ and computeAngularCoeff only return numbers, going by how they are used everywhere else. GetComponent<MeshCollider>() on plane0ICR is a lookup. Unlike plane1ICR's collider, its result is never disabled, so dropping the variable leaves plane0ICR's collider as it already is. The one call I want to read before deleting it is computeAlpha, the lower-case one, used for `angle_pbpptransf`. It is a different method from ComputeAlpha, which sets the steering. If it only returns an angle, dropping the call changes nothing. If it turns out to touch state, such as debug objects, I leave that call alone. After this cleanup computeAlpha may have no callers left in this class. I will check that before deciding whether the method itself goes, but deleting methods is outside this task.

I could also tidy the logic around these values, for example collapsing `direction` and `d` into one expression or questioning `qp2`, which is computed from `angularCoefficientp1` instead of `angularCoefficientp2`. I am not going to. Because `qp2` is never read, that mismatch has no effect, and removing the line is enough. Rewriting the live math is exactly what this task should not do, since the goal is zero behaviour change. So the only edits are deletions of dead statements. `d`, `axisPlane`, `pr`, `pr2`, the surviving intercepts, and the steering and torque assignments stay as they are.

Some edge cases matter here. `-(1 / angularCoefficientp1)` and its counterpart remain, so their behaviour for degenerate slopes is unchanged. `qp1` was computed from the same slope, so removing it changes nothing for those inputs. `d_src` indexes `nodes[currentNode + 1]`, but the advance check and the surrounding code already index the same element, so removing it does not change any bounds behaviour.

The same dead values exist in the sibling scripts, so I will clean them up together and keep warnings consistent across the project. In ICRTrailer that means `direction`, the back and local-frame points, `q`, `qbigproj`, `angle2`, the segment-length `distance` and `collider1`. In traction it is the unused plane0 collider variable. In CarrotV3 and CarrotV2 it is `direction`, including the one in CarrotV2's brake(), `deltaRear`, CarrotV3's `goalDir` and CarrotV2's unused `PC`. In CarWheel it is the `diffrpm` bookkeeping and `anglefw`. For each one I apply the same check: the removed statement only computes a value, or only reads a property and calls GetWorldPose, which still runs.

There is little to unit test, but the check should confirm equivalence. Driving the same path with the same lookDistance and gainFactor should give identical steerAngle values on wheelFL and wheelFR and identical motor torques. currentNode should advance on the same frames, once the front-axle projection's distance drops below 3. The project should also compile without the unused-variable warnings for these locals.